Documents sent to the phone (PDFs, Word/Office files) go through the same path as pictures, so they are handled as if they were images instead of being filed as documents. They should arrive in a documents area on the device: PDFs under SyncUP/Documents/PDF and Office files under SyncUP/Documents/Office. Pictures, music and the missing-file report must keep working as they do now. This matters because users look for their reports and letters in a predictable documents folder, not mixed into picture storage.

When a sync to the device starts, the items are split by MediaKind. Right now the picture query takes both MediaKind.Picture and MediaKind.Document and hands them all to a single SyncImageToDeviceTask. Pictures from a sync list land in Pictures/<year>/<list name>/, so documents get the image task's handling and never reach a documents folder. There is already a SyncSimpleFileToDeviceTask derived from SyncImageToDeviceTask, but nothing creates it; the CA1812 suppression on it says as much. It is probably meant for exactly this, though I still need to check that it places PDFs under SyncUP/Documents/PDF and Office files under SyncUP/Documents/Office.

Rather than adding document handling inside the image task, I'll narrow the picture query to Picture only and add a second query for Document items that goes to SyncSimpleFileToDeviceTask. That keeps the image task unchanged and uses the existing subclass. The new branch should copy the picture branch: set IsFileUpdated from isUpdated, register with deviceManager.AddSyncTask using the group count, and skip creating a task when the group is empty. The queries are lazy and get enumerated again on each Count, which is already accepted for pictures. Once the class is actually constructed, the CA1812 suppression can go.

For the test I'll add a .pdf and a .docx to the existing sync scenario next to the two pictures, the song and the deleted file. The expected list then gains SyncUP/Documents/PDF/r<id>.pdf and SyncUP/Documents/Office/l<id>.docx, and each of the five files should report Success. The deleted file moves from index 3 to index 5 in the items array, so its FileNotExist check has to move with it. Otherwise the test would check a document's result by mistake.